The elapsed run time the score manager reports doesn't match the game clock, and the score-over-time interval setting is clamped the wrong way: values above 1 are forced down to 1 while zero or negative values pass through. Elapsed time should follow game time, and the interval should never go below 1.

GetTimeEscalated measures an unfinished run, where timeEnd is still negative, as RealTime.time minus timeStart. A finished run uses timeEnd minus timeStart. timeStart and timeEnd are probably stamped from Time.time elsewhere, so the live value mixes two clocks. It drifts whenever game time is paused or scaled. I'll switch the live branch to Time.time so both branches measure the same clock. Other places that stamp timeStart or timeEnd still need a look to confirm they use Time.time too.

In Awake, scoreGainOverTimeInterval passes through Mathf.Min(1, value). That caps the interval at 1 and lets 0 or negative values through, which could make the score routine tick every frame or never wait. The intent is clearly a floor, so Mathf.Max(1, value) is correct. Tests should check three things. An interval of 0.5 or 0 becomes 1. A value like 5 stays 5. The elapsed time during a run stops advancing while Time.timeScale is 0.